The bird boss's draw routine names its animation-phase local `frame2`, which is easily confused with the unused `frame` parameter. The other bosses are getting a single, descriptive name for this value. The bird should match so the shared bob-and-frame pattern reads the same everywhere.

In `CUnitBossBird.DrawMonster` I compute a float from `Time.time`, `m_bigFireCooldown` and `GetRand()`. It does two jobs: the cosine phase of the 0.05 vertical bob, which is zeroed when `IsAlive()` is false, and, truncated to int, the tile index passed to `DrawTile`. The name `frame2` implies a second version of the `frame` parameter, but `frame` is never read here. Across the Dweller, Balrog and Crab bosses the same value is called `val` or `frame2`. I'm renaming all of them to `animFrame` so the parallel code reads alike.

This is a pure rename with all three uses updated, so behaviour must not change. The 2.3 base offset, the flip on `m_lookingDirection.x`, and the expression itself stay exactly as they are. Scaling by `m_bigFireCooldown` differs from the other bosses' fixed 5 and 10; that may deserve its own look, but not here. There is nothing new to test. A render check should show identical bob and frame selection, and comments in the sibling files that mention the old names need updating too.